When saved prefab presets are loaded again, the wrong preset can come back as selected. The saved selection is an index into the file's order, but the list shown to the user is sorted by name. So a user preset whose name sorts before the default preset is not the one reselected. The last chosen preset, with its settings, should be restored.

Today InitializePresetOptions fills SourcePresets from the file and may add a default preset. It then copies presetsFromFile.SelectedIndex straight into PrefabPresets.SelectedIndex before re-sorting SourcePresets by name. The existing comment admits the index points into the file's order, not the final one. It only happens to work when sorting leaves the selected preset at the same position. The current test saves "Mine", which sorts after "Belvodor_default_preset", so it never catches the bug. I could sort the file's presets before reading the index, but the index itself describes the unsorted file. So I'll resolve the index to the actual preset object with ElementAtOrDefault before sorting, then look that object up with IndexOf in the new sorted list. An out-of-range index yields null, and IndexOf then probably gives -1, meaning no selection rather than an exception.

For the test I'll rename the saved preset to "Alpha" so it sorts ahead of the default. I'll assert the sorted order is "Alpha", "Belvodor_default_preset" and that SelectedPreset.Name is "Alpha". I'll keep the checks that the saved scale and 3D view template come back as well.